There is no single way to create a control-parameter row in the designer's grid from a name, minimum, maximum, step and current value. Callers have to assemble the row's fields themselves, in the right order, or the row's properties read the wrong field. Rows should be creatable in one call, built the same way everywhere.

NewControlGridItem exposes properties such as ParameterName that read its child fields by position: the first child field holds the name. Because creating the row is left to callers, any caller that adds fields in a different order, or forgets to hook a field's ValueChanged, gets a row whose properties return the wrong thing. I want the build order to sit in the class, next to the properties that depend on it. The row gets a text field for the name, numeric fields for minimum, maximum and step, and a NumericControlField for the value, built from the same bounds and step. That last field is AutoSize. Each field except the name field is wired to its child2 to child5_ValueChanged handler. The base call passes owner, name and 24, like the sibling NewMultiParameterGridItem, which gets the same kind of constructor.

I could put a factory in the calling code instead, but that splits the ordering from the positional properties again. Cases I leave alone for now are a minimum above the maximum and a value outside the range. How NumericControlField deals with these still needs a look. I also need to confirm that the four handlers exist and do what the wiring implies. A test should build a row and check that ParameterName and the range and value properties return exactly what was passed in. It should also check that editing a bound changes the value control.